The options dialog reads its settings through a wall of explicit casts: every GlobalProperties.GetProperty call for stream compression, the workbench layout and the icon menu style is wrapped in a (bool), (string) or (IconMenuStyle) cast. This happens even though the default value passed in already fixes the type. The same redundant-cast clutter turns up elsewhere in the drawing and tab-renderer code. It is noisy, hides intent, and a wrong cast only fails at run time. I want these reads to say what they mean without casts, with the dialog behaving exactly as it does now.

Today the dialog calls GlobalProperties.GetProperty with a key and a default. It casts the result to bool for checkBox1, to string for the three layout radio buttons, and to IconMenuStyle for the switch that picks comboBox2's index. Each cast repeats a type the default argument already carries: true, "MDI" and IconMenuStyle.DotNet. So the casts carry no information. They only turn a type mistake into an InvalidCastException at run time.

I want to drop those casts, and that only makes sense if GetProperty gives back a value typed like its default. I will rely on a typed overload of GetProperty that infers the type from the default argument. I still need to check that it exists, or add it, and that overload resolution picks it for these calls rather than an object-returning version. The string comparisons are the subtle case. With the cast, == against "MDI", "SDI" and "Floating" is string equality. If the call resolved to an object return, == would quietly become a reference comparison and the radio buttons could all come out unchecked. So the string-typed return is essential. The switch likewise needs an IconMenuStyle value to have its cases match.

Behaviour should stay unchanged. When a property is missing, the default still applies. The existing comment still holds: a stored IconMenuStyle outside the three handled cases leaves comboBox2 with no selection, and I am not changing that here. The related cleanups in the drawing code are the same kind of edit. Color.FromArgb takes ints, so byte channels widen on their own. Dividing by 255.0f already gives a float. In hr, one (float) on the numerator is enough to keep the division in floating point. The tab renderer's null checks do not need the (object) cast. Other callers of GetProperty in the project probably have the same casts and deserve a look.

A test should pin down that each setting round-trips. A stored "SDI" checks only radioButton2, "Floating" only radioButton3, and an absent key checks radioButton1. The compression box should follow a stored false. Each IconMenuStyle value handled by the switch should pick its combo index.